When saving a project fails at the start of an estimation, for example because its folder has been deleted, the estimation still goes ahead and the user gets a confusing "Build error". A failed save should stop the estimation. Likewise, choosing to save on close should keep the window open if saving fails, so unsaved work is not lost.

The estimate handler, btEstimate_Click, probably saves the project and then carries on to the build without checking whether the save worked. The close path probably behaves the same way: the user answers Yes to saving, the save fails, and the form closes anyway. The save and load routines also only close their XML writer or reader after serialization succeeds. An exception leaves the file handle open, and that can make a retry fail too. Wrapping each Serialize or Deserialize call in try/finally so the writer or reader is always closed fixes that. The real fix is to have the save report failure so that estimation returns early and the close is cancelled. Catching the error later in the build would not help, because by then the "Build error" dialog has already appeared.

The test deletes the project folder after showing ProjectForm, so the save has to fail. It records the title of every dialog that comes up during the estimate. It must see "Saving Project" and must not see "Build error". It then closes the form answering Yes and checks that the form stays visible. Finally it closes with No, which discards the changes and lets the form close, so the test cleans up after itself.